Two private helpers, _HoleWertAusDatenbank and _ErzeugeParameter, each store their result in a local variable only to return it on the next line. I want them cleaned up so they return the value directly. Behaviour must stay exactly the same. The aim is simpler, more readable code.

_HoleWertAusDatenbank calls _Abfrage.ErmittleWertAusStatement with the server parameters, _SqlStatement, the result of _ErzeugeParameter and CommandType.Text. It puts the result in "wert" and then returns it. _ErzeugeParameter builds an array of two parameters, "@Mandant" from _AktuelleServerParameter.Mandant and "@Tabelle" from _Tabellenname. It holds the array in "parameter" before returning it. Neither local is read anywhere else, so they add lines without adding meaning. That is probably what an analyzer hint flags as an unnecessary assignment.

I return the expressions directly and change nothing else. Arguments, parameter names and their order stay as they are, so the runtime behaviour is unchanged. I could turn both into expression-bodied members, but I keep the block bodies to match the surrounding style. No new test is needed. Any tests that check the two parameters and the returned value should still pass.